The handlers for device arrival and removal on `_pckStreamDisco` are named `hidStreamDisco_ItemArrived` and `hidStreamDisco_ItemRemoved`. That name doesn't match the field they're wired to or the PowerChek stream type they handle, which misleads readers. The handlers should carry names that match their source while behaving exactly as before.

The class subscribes two private handlers to `_pckStreamDisco.ItemArrived` and `_pckStreamDisco.ItemRemoved`. Each receives a `PowerChekCompositeStream` and forwards it to `OnItemArrived` or `OnItemRemoved`. Their `hidStreamDisco_` prefix suggests a HID stream discovery object. The code actually wires them to the PowerChek discovery field, so the name probably dates from earlier code and no longer fits. I'll rename both to `pckStreamDisco_ItemArrived` and `pckStreamDisco_ItemRemoved`, following the usual field-name-underscore-event convention.

The handlers are private and non-virtual. The only references that need updating should be the two `+=` subscriptions, but a project-wide search for the old names is still worth doing to confirm nothing else points at them, such as a matching unsubscription. Behaviour doesn't change, so no new test is required. Existing tests should still show that a stream arriving or leaving after construction raises the forwarded events.